In the insurance sale, annulment, consultation and reprint routines, a few local variable names hide what they hold. `ls_Centro` holds the requesting station code taken from `ii_EEntrada.Estacion`, but its name suggests a different kind of place. `ls_19v` holds the insurer's reply after the configured special characters are stripped from it, but its name says nothing about that. Anyone reading or maintaining this code has to trace each value back to learn what it is. Rename these locals so the names describe their contents. Behaviour must not change: the same SQL text, messages and JSON parsing must result.

Today the sale routine reads the station from `ii_EEntrada.Estacion` into a local called `ls_Centro`. That name then spreads through the whole flow. It goes to `Lee_Provincia_Estacion`, `Lee_Estacion_Work` and `Lee_Sec_Est_E`. It is built into the `ls_Sec_2` key and into the "station-sequence" columns of `ls_Sec_3`. It appears in the `IR9227`, `IR9227b`, `U9227_UT` and `I9015` statements. Every one of those calls treats the value as a station: the methods say "Estacion", and the error text says "En Esta Estacion". So "Centro" misleads the reader. The two reprint-style routines further down copy the same pattern. They read `ls_Centro` from `ii_EEntrada.Estacion` and pass it to `Lee_Productos_Seguro`.

The second name is `ls_19v`. It appears in the sale's insurer reply handling and again in the annul and consult routines. In all three places it holds the result of `Borra_Char_Esp(ls_SD, aa_EVGlobales.Char_esp)`, which is `ls_SD` with the configured characters removed, and it is then passed to `JsonConvert.DeserializeObject`. Its meaning is unclear from the name alone. `ls_SD_Limpio` says it is the cleaned form of `ls_SD`, and it stays close to the existing `ls_` prefix and Spanish naming.

For the station I am choosing `ls_Estacion` over inventing something new. That matches the property it comes from and the method names it feeds. The other renames being made in the project follow the same idea: meaningful names that keep each file's prefix convention. I am keeping this purely a rename. There is tempting cleanup nearby. `ls_Str_D` is assigned and never used. `ls_gAnulaSeguro` is created with `new` and then immediately overwritten. The SQL is still built by concatenation. Touching any of that would mix behaviour changes into a readability change, so I leave it alone.

The edge cases are about scope. Each method declares its own local, so renaming inside one method cannot collide with another. But I must check that no method already declares a local or field named `ls_Estacion` or `ls_SD_Limpio`. That would either fail to compile or silently shadow something. I also need to rename every use inside each method. One missed reference fails to compile, which is the good outcome. The real risk is a name that still resolves to something else, such as a class member with the same name. I will search the file for any remaining `ls_Centro` and `ls_19v` once I am done. Nothing outside this file refers to these locals, so no other file needs to follow.

The comments near the sequence insert talk about "station" already, for example "A01-42". They still read correctly after the rename, so they need no edit. The `Sql_Txt` wrapping stays exactly where it is on every use of the station value, and so do the argument order and the literal separators.

A test should pin down that output is identical. For a given station code and sequence, the built `IR9227`, `IR9227b`, `U9227_UT` and `I9015` strings should match their current text, including the "station-sequence" fields. The cleaned reply should still deserialize into `ty_EPoliza` and `ty_EResp_AnulaSeguro` as before. The error messages for a missing station province, a missing station limit or an undefined sequence should be unchanged. Beyond that, a clean build is the main check.